The entity editing form uses names that hide their purpose. The helper that empties the selection combos is called `Dsual`. The duplicate-CUIT message and title constants are called `TextoAbierto` and `Textocerrado`. MessageBox results are stored in `result1`. These should be renamed to descriptive Spanish names so the form is easier to read and maintain. Behaviour must not change.

Right now the nested static class `Dsual` holds `Limpiar(ComboBox)`. It empties a selection list so the list is bound again the next time an entity is shown. The name says nothing about that job, and the doc comment on `LeerDatosEntidad` repeats the unclear name. `Combos` describes what it works on, and the call sites then read as "Combos.Limpiar(cmbProvincia)". In `ParametrosFijos`, the constants holding "Ya existe otra entidad con el CUIT ingresado." and "CUIT existente" are named as if they were open and closed states. They are really the message and the title of the duplicate-CUIT warning, so `MensajeCuitExistente` and `TituloCuitExistente` fit. Their string values stay exactly as they are.

This is a rename only, so the risk is missed references. The partial class spreads across several files. Every `Dsual.Limpiar` call, including the six in the clear branch, and both uses of the CUIT constants in the MessageBox must move together. The remaining files still need a look. While I'm there I'll rename the `result1` locals to `respuesta` for consistency. No test of behaviour applies beyond the project compiling and the duplicate-CUIT dialog showing the same text.